The hypnosis status flag we report to the AI is named as if it only means "broken by a fight", but a line-of-sight break sets it too. Anyone reading the AI side will misread what the flag means. The flag's name should say that it marks a clean break, by either fight or line of sight, as opposed to an invalidated or torn-down hypnosis. Behaviour should stay the same.

Right now the controller calls `_ai.ReportHypnosisStatusLocal` in four places. On engage it passes engaged true and the flag false. For both `BrokenByFight` and `BrokenByLos` it releases ownership, clears `_wasEngaged` and passes the flag true. For `BrokenByInvalid` it passes false, and only if `_wasEngaged` was set. The teardown path, gated on `notifyServer && wasEngaged` with the AI spawned and alive, also passes false. So the flag already means "ended through a legitimate break", not "fight specifically". The name `fightBroken` hides that LOS counts too. I'm renaming it to `brokenCleanly` so each call site reads correctly against the transition it handles.

I could add a separate LOS flag instead. But nothing here treats the two breaks differently, and the receiving side probably doesn't either. A new flag would widen the report for no change in behaviour, so a rename is the smaller, honest fix. The method's signature on the AI class, and whatever it forwards to the server, still needs a look and must be renamed in step. Because every caller here uses named arguments, any missed spot fails to compile, which is a useful guard. A test should confirm that a fight break and an LOS break both report true. It should also confirm that an invalid break after engagement and the teardown path both report false.